The cattery and dialog UI scripts are cluttered with redundant qualifiers: needless `this.` on member access and fully namespaced type names where a short name already resolves. This makes the code noisy and inconsistent with the rest of the codebase. The scripts should read cleanly and behave exactly as they do now.

In the scroll rect that pages between players, the flick check reads `this.velocity.magnitude` and both paths that change player send `SelectPlayer` through `GameMessage.SendMsgUp(this.gameObject, ...)`. There are no locals or parameters named `velocity` or `gameObject` here, so the `this.` prefix adds nothing. The sibling scripts have the same clutter: `this.StartCoroutine`, `this._gameStateManager`, `this.CanInteractWithCattery()`, and fully qualified types such as `UnityEngine.Transform` or `CatGame.Scripts.Logic.GameStateManager` where short names probably already resolve through existing usings. `CatteryScrollList` also has an empty public constructor, which a MonoBehaviour does not need, since Unity creates components itself.

I am doing a purely stylistic cleanup and not reworking anything. In particular, I leave the previous/next index arithmetic alone, even though the comment notes the index can go out of range unchecked. The main risk is name resolution: removing a qualifier must not make a short name bind to something else, for example a `ScrollRect` or `Transform` that clashes across namespaces. The build needs to compile cleanly. Existing flick and drag paging behavior should be unchanged; a quick manual swipe check is enough.